The comments on the test classes and test methods still carry job codes such as A4, B1, B10, B11, B12, B14 and A5. Examples are "The attract demo (A4)" and "Pause (B11)". These codes name work items from a tracking scheme that a reader of the test suite has no way to look up, so they tell a newcomer nothing. I want the codes gone from every test comment, with the prose around them kept as it is, so that each comment describes only the behaviour under test.

Each test method in this class has a comment above it that explains which flow it drives. For example, the idle title starts the attract demo after 90 seconds. Pause is opened as ModeGame.UpdatePause opens it. The score-attack setting opens once the skins are loaded. Most of the end-of-game and result paths lead into ModeScoreAttackRetry or ModeAdventureRetry, while the ranked replay's end goes back to the score board. Several of these comments tag their subject with a parenthesised code: A4 for the attract demo, B11 for pause, B1 for the score-attack setting, B10 and B12 for the end of a game, B12 for the score results, B14 for the ranked replay's end, and B2 for adventure ready. The codes point at an external job list. Nothing in the project resolves them, and they duplicate what the sentence already says.

The other test classes have the same habit in their class-level comments. UnlockTests carries A5, B1 and C3, ScoreTests carries B5, B6 and B7, MissionTests carries B2 and B3, InputTests carries A19, LanguageTests carries A18, and RuleTests carries B4, B6, B8 and B11. I want all of them cleaned in one pass so no stray code survives in any file. For this file that means eight comments, each losing its parenthesised code plus the space before it. In "End of a score-attack game (B10, B12), from the game over" the comma has to stay attached to "game". In "The end of a ranked replay from the score board (B14):" the colon has to stay.

I considered replacing the codes with short descriptive labels. The sentences already open with the subject, though ("Pause", "Adventure ready on a mission course"), so a label would only repeat it. Plain deletion is the smallest edit and reads naturally.

RuleTests is the one place where deletion alone leaves a broken phrase. "The small rules the play jobs rest on (B4, B6, B8, B11, UI animation)" depends on the list to say what the rules are. There I will rewrite it as "the small rules that play and the UI animation rest on", which keeps the UI animation mention that would otherwise be lost.

Other parenthesised remarks in these comments are not job codes and must stay. Examples are "(score attack 10401)", "(RestartGame(2))", "(SettingAction 0)", "(ModeShowHint; OK closes it)" and "(RestartGame(0))". The references to SkinSettingSystem.cs:715, ModeGraphResultBase.cs:134 and the README's "Stage play" section also stay, since they point at real places a reader can find. I also want to keep line wrapping roughly intact so the comments stay within their existing width. Shortening a line is fine, and I will not reflow whole paragraphs.

No behaviour changes, so no test needs adding or adjusting. The check is that the suite still builds and every test here, including IdleTitleStartsTheAttractDemo, AdventureReadyShowsTheHintThenStartsPlay and AdventureResultRetries, runs as before. After the edit, a search across the test files for the pattern of a letter followed by digits inside parentheses should turn up no job codes, only the course ids and call arguments listed above.